Errors from the 11300_2017 calculation are still tagged with old, fine-grained values of clErrore.E_CATEGORIA, such as idEmissione, idSchemaImpiantistico, DATI_MANCANTI, GenerazioneCalore and P_ErroriDiCalcolo. The category set is being reduced to a few broad groups, and every error must fall in one of them. Without that, the error list cannot group or filter diagnostics consistently, and code using the retired names breaks.

In this file three errors still use the old category names. Two are for radiant panels: one when st.ProfonditaPosa is greater than or equal to the str_OPAC.Spessore of the structure, and one when ProfonditaPosa is less than or equal to zero. Both are tagged idEmissione. The third fires when a plant system branch has no mechanical flow linked to it, and it is tagged idSchemaImpiantistico. Under the consolidated scheme all three are problems in the plant definition, so all three become IMPIANTO. I change only the Categoria value. Descrizione, Grave and ErroreDiCalcolo stay exactly as they are, so severity and the message text do not change, and neither does the code that runs after these checks.

I could have mapped emission errors and schema errors to two different new values. The other files going through the same migration collapse categories in the same broad way: zone geometry becomes DATI_GENERALI, generator efficiency becomes GENERATORE and calculation failures become ERRORE. So IMPIANTO fits both cases here. Other parts of the project may still use the retired names, and that needs checking. A test should trigger each of the three conditions and check that the error is IMPIANTO and still grave.